The localization code, and the scripts that read the selected country, are cluttered with throwaway locals. Several places parse a saved enum or build a value into a temporary, then copy it straight into a property, a prefs call or a switch. This makes startup language restore, the MYS default-language path and the export of localization data harder to read than they should be. The code should read directly: each value goes straight to where it is used. Behaviour stays exactly the same, including which prefs are written and what gets exported.

In LocalizationManager, restoring the saved settings parses savedCountry into a local `selectedCountry` and then assigns it to SelectedCountry. It does the same for savedLanguage before calling loadLocalizationText. The MYS case holds Language.ENG in a local only to call ToString on it for ObscuredPrefs.SetString. The export path builds a List<LocalizationItem> from localizedText.Values into `list` and then sets localizationData.items. None of these locals is read a second time, so I fold each expression into its single use. Enum.Parse still throws on a bad saved string exactly as before, and the guards on IsNullOrEmpty are untouched. I leave the comments about Invoke finding loadLocalizationText by name and about fallback entries from SetDefaultText in place, because they still hold.

The same pattern repeats outside this class. DynamicSprite, DynamicMaterials and DynamicTexture each copy LocalizationManager.instance.SelectedCountry into a local inside their Where delegate before comparing. UnityDeeplinks copies it into a var just to switch on it. I inline these too, so the country is read directly. Inside the delegates this still reads instance.SelectedCountry once per item, just as before. That is harmless as long as SelectedCountry is a plain field or trivial getter, which I should confirm.

No behaviour should move. A test should pin down a few things. A saved country and language should restore SelectedCountry and SelectedLanguage to the same values. MYS should write "ENG" to PrefSelectedLanguage. The exported JSON should still contain every entry in localizedText. The dynamic components should still pick the matching country entry.